In InstanceExecutor, the root node of the library's folder tree is held in a field called `yt`. The name says nothing about what the field is, so the folder-tree code is hard to read and maintain. The field should have a clear name that says it is the folders root. Behaviour must stay exactly the same.

The private field `yt` is the `VirtualFolderNode` whose name is `TR.Tree.FOLDERS`, and it serves as the root of the virtual folder tree. Several places use it. The `VirtualFolders` getter returns it. `Folders_UpdateVirtualFolders` clears it when asked, merges the first paths into it and sorts it. `TreeView_BuildFolders` fills it, sorts it and filters it. `Folders_ApplyRebuiltTree` takes over the nodes of a rebuilt tree and points each child's Parent back at it. Nothing is wrong with how it works; the only problem is the name. I'm renaming it to `foldersNode`. I want to avoid wrapping it in a new property, because that would add code without adding meaning. The other opaque names in the class can get the same treatment while I'm in there: `yu`, the `yv` overloads and `bfi`.

The rename has to cover every reference across the partial class files. That includes the Russian XML doc comment that mentions `yt`. The field is private, so the compiler should catch any use I miss. The one thing that needs care is the `ReferenceEquals` check in `Folders_ApplyRebuiltTree`, which must still compare against this same field. No new test is needed. The existing folder-tree build and sort behaviour should come out identical before and after the rename.